The single-register write (function 06) and the multi-register write (function 16) in our Modbus serial client each carry their own copy of the loop that waits for the device's reply. The two copies are almost identical but written differently, so a fix to one can easily miss the other. I want both writes to share one reply-waiting behaviour: finish as soon as a full 8-byte reply or a 5-byte exception reply arrives, and give up after the same time limit. Timeout and exception messages, and the logging on the 16 path, must stay as they are.

Today both write methods clear the input buffer, send the request and then poll `_serialPort`. Each loop runs while a stopwatch is under 500 ms, reads whatever `BytesToRead` reports into a 1024-byte buffer and stops once `total` reaches 8 bytes. It stops at 5 bytes instead when `response[1]` is the exception form of that function: 0x86 for 06 and 0x90 for 16. Between polls it waits 10 ms with `Task.Delay(10, ct)`. The 06 method then checks the threshold again and throws a `TimeoutException` if the reply is short. The 16 method wraps the same check in an if/else, logs the received bytes and the success, and throws its own timeout message that includes the register address.

Nothing is broken here. The problem is that the same protocol rule exists in two places, shaped differently. The only real difference between the loops is the exception function code, and that follows directly from the request's function code with the 0x80 bit set. So I will write one private async helper that takes the function code. It computes `functionCode | 0x80` for the exception test, runs the same 500 ms and 10 ms polling, and returns the received slice as soon as it is complete. If the time runs out, it returns null. Each caller then turns null into its own `TimeoutException` with `??` and keeps its own message text and its own check for the exception byte.

I considered having the helper throw the timeout itself. I decided against that because the two messages differ: the 16 path adds the address and the 06 path does not. Passing a message in would be clumsier than returning null. I also keep the exception-code check in the callers. They already branch on 0x86 and 0x90 and build the "写异常" message from `respBytes[2]`, and the 16 path logs the reply before that check, so moving the check into the helper would change when that log appears.

Edge cases need to behave exactly as before. Before the second byte arrives, `response[1]` is still zero, so the threshold stays at 8 and a one-byte read never counts as a complete reply. That matches the old code. Returning from inside the loop is the same as the old break followed by a re-check, because the condition is identical. If the loop exits without returning, the reply was short, which is the null case. Cancellation still surfaces through `Task.Delay` as before. Because the helper is a separate method, the compiler cannot see that the callers already rely on a live port, so I use `_serialPort!`. The helper must only be called while `_commandLock` is held, as both callers do inside their try/finally.

Nothing outside this file should need to change, since the helper is private and both public signatures and their exceptions stay the same. The Chinese comment about exiting early on an 8-byte reply moves into the helper, and the doc comment records the 8-byte and 5-byte rule.

A test with a fake or looped-back port should check the following. An 8-byte normal reply completes each write without error. A 5-byte reply carrying 0x86 (for 06) or 0x90 (for 16) raises the "写异常" exception with the right code and does not wait out the full timeout. A reply that arrives across several partial reads is still assembled. Silence or a short reply produces `TimeoutException` with each method's original message. A cancelled token still aborts the wait.